The metadata cache always merges newly saved tables and procedures into the schema's existing list. When the whole schema is refreshed, entries that no longer exist stay forever. A full-schema save should replace the list, while a save for one name should still add to it.

Right now Store merges whenever an old list exists and the request is Tables or Procedures. New items are added, and any old item of the same name is replaced. This is right when a caller looked up one procedure or table by pattern. It is wrong when the caller fetched everything in the schema, because stale entries from the earlier list survive. The cache cannot tell the two cases apart, since k and J never receive the pattern.

I'll pass the pattern through to k and J and turn it into a merge flag on Store. A null pattern means the whole schema, so that list replaces the old one, and any non-null pattern merges. Store's merge parameter defaults to false, so other callers keep the plain replace path. Probably every call site of k and J needs updating to pass its pattern. That part still needs a look.

The test saves a one-item list for the whole schema and checks that the list is exactly that one item. It then saves procedures for "GetDocument" and expects the count to go up to two.